The opaque type names in the eka.types namespace, such as lj and mg, say nothing about what the types hold. That makes the pointer-casting helpers hard to read and easy to misuse. The types should carry descriptive names across every file that references them.

Right now fnu and fnv treat their argument as eka.types.lj*, and fqo returns the field at byte offset 24 of an eka.Exception cast to eka.types.mg*. The behaviour is fine. The trouble is that the names are unreadable. Other helpers make the meaning clear: GetBytesAt indexes a byte buffer through lj, and GetStringData returns char* through mg. So lj is really a vector of uint8 and mg is a wide string. I am renaming the struct declarations to vector_t_uint8 and wstring_t. I could add aliases and keep the short names, but a rename leaves a single name to maintain.

Every use in every file has to move together or the build breaks. That includes the variant_t accessors such as ftz and fub, InitStringReference, and the stream and optional_detail types renamed alongside. Offsets and casts stay identical, so the check is a clean compile with no remaining references to the old names.